If the database exists but has no log settings table, and the log settings file is missing, opening the settings screen fails. The settings cannot be read at all. The screen should instead start with the default log settings (ERROR levels, the extern folder as file path, mail off) so logging keeps working.

When the settings file is missing, the code tries to move the old settings out of the database into the file. If that fails, as it does when the log table is absent, the catch calls LogFile.ReportError and returns null, so Load fails as well. ReportError itself is fragile here. Its lock block checks LogCfgManager.Instance.CurrentCfg, but the manager is probably still null while it is being built, since this reading happens during its construction. So the error report can throw too. I'll add an Instance null check in front of the existing CurrentCfg check so it just returns false.

In the catch, instead of returning null, I'll write the default settings with defaultCfg so Load still finds a file. I can't overwrite blindly, because the failure may come after the moved settings were already written. So I only write defaults when pConfigFile does not exist yet. Rethrowing or keeping the null would leave the screen unusable. The test should build a database with only an unrelated Framework table, delete the settings file, call LogSettings.Apply, and check the display and file levels are ERROR, the file path is ExternFolder, and mail is False.